Refreshing credits can crash under a debugger. When the credit info refreshes in the background, the refresh button's busy image is changed from a thread-pool thread, not the UI thread. With cross-thread checks on, as when debugging, that throws. Without them, it is unsupported WinForms behaviour that can misbehave silently. The busy image should still appear and clear around each credit check, and the button should only ever be touched from the UI thread.

lblShowInfo is called from thread-pool threads, and its doc comment says so. When norefresh is true, it sets refresh.BackgroundImage and refresh.Image to show the Refreshing image. It does this directly on the calling thread. Inside the task that runs the lookup, it swaps those two properties back the same way before calling DisplayCredits. DisplayCredits already marshals its result to the UI thread, so the button updates are the part that is wrong. With Control.CheckForIllegalCrossThreadCalls set to true, they throw. Turning that check off globally would only hide the problem. The right fix is to run both image updates through this.Invoke, the same way the label update is already handled.

I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI thread has applied the busy image, so the image is in place before the lookup starts. The reset also lands before DisplayCredits queues its own update, which keeps the order the same as today. The cost is that Invoke waits on the UI thread, so it probably deadlocks if that thread is ever blocked waiting on this work. It also throws if the form's handle is gone. Application.DoEvents is still called from the worker thread, and that still needs a look separately. I will update the doc comment to mention the marshalling. For tests, CreditsShowAfterStartAndAgainOnRefresh should switch CheckForIllegalCrossThreadCalls on, as a debugger would, then check that credits show after start and again after a refresh. Teardown should switch the flag back off so other tests are not affected.